Several behaviour components in the Chinese dynasties mod have meaningless names: `eight`, `tenone`, `tentwo`, `tenthree`, `tenfour` and `tenfive`. Anyone reading the loadout setup or the tests cannot tell what these components do without opening each class. They need descriptive names that say what each one does: the hero's low-health ability, the drifting effect and its mover, the enemy-conversion routines, the growth behaviour on the 元宝 weapon, and the dim field light. The loadout setup and the start and battle tests should read clearly afterwards, and behaviour should stay exactly the same.

At the moment the loadout setup adds `UnitReviver` and `eight` to the shared UnitBase of the 兵马俑 blueprint. It adds `tenfour` to the 元宝 weapon and `tenthree` to 金钱风暴. In this test file, the start tests check those same components by type. The doc comment on `eight` describes a once-only ability at 40% health, which is a last stand. `tenthree` holds routines that convert nearby enemies. `tenone` is a UnitEffectBase that adds `tentwo`, and `tentwo` drives an upward drift. `tenfive` is the class that the battle test uses to light the field with a dim light. The names give no hint of any of this, so I am renaming them to LastStand, EnemyConverter, DriftEffect, Drift, Grow and DimLight.

This is a pure rename. I am not changing any logic, and I am not adding wrapper types or aliases under the old names. Keeping both names would leave the confusion in place. Every reference has to move together: the loadout registrations, the self-references inside LastStand (it destroys the copy's own instance of itself), DriftEffect's AddComponent calls, its CreateInstance helper, and the GameObject name that CreateInstance sets. Comments that mention the old names need updating too. I should also search for any string lookups or prefabs that refer to these types by name. That still needs checking.

For the tests, this file only needs its GetComponent type arguments switched. The assertions keep their meaning: 兵马俑's UnitBase carries the reviver and LastStand, 元宝 carries Grow, and 金钱风暴 carries EnemyConverter. In the battle tests, the check that a spawned copy has no LastStand pins down that the copy cannot trigger the ability again. The drift and light test should be renamed so its title describes behaviour.